The selection dialog for the evaluation tool crashes or refuses valid input in a few cases. Applying the dialog throws when one of the KZ period combos ("Von" or "Bis") has nothing selected. On the OP tab, the account-range check rejects entries even when OP is not being selected by account number. The main window's analysis run also fails when no fiscal year is loaded. The dialog should accept these states without an exception, should check the OP range only when the selection is by account number, and the analysis should still run.

The dialog copies its controls into Vorlaufdaten. For the KZ period it looks up comboKZ_Von.SelectedItem.ToString() and comboKZ_Bis.SelectedItem.ToString() in _periodeMap. If either combo has no selection, SelectedItem is null, and the ToString call throws before anything else is stored. I want to guard each lookup on its own. When a combo is empty, its KZ_Periode field then keeps whatever value it had, and the other fields still get filled in. I keep the note that both period fields store map numbers and not the combo keys. This does not cover an item that is present but missing from _periodeMap. That case probably cannot happen if the combos are filled from the same map, but it is worth a quick look.

In IsDataCorrect, the OP branch first compares Von against Bis. It then requires each number to be a valid Sach or personal account number, and it does this whatever radioOP_Auswahl is set to. Only index 0 means selection by account number. With any other index the range test wrongly rejects input. I make both range checks depend on SelectedIndex == 0. The Von > Bis check stays as it is for every mode. I also update the summary comment so it says OP applies the range rule only by account number. The KZ, KS, SK and PK branches stay unchanged.

In the main form, AnalyzeData is called with _wj.Beginn in two places: once after the dialog is accepted, and once in the rerun path. When _wj is null this throws. I pass DateTime.MinValue in that case. AnalyzeData then has to handle that sentinel sensibly, and I still need to check how it uses the begin date. Other files may need related null handling.

Tests should cover several cases. Applying the dialog with an empty Von combo, an empty Bis combo, or both empty should not throw, and each empty combo should leave its period field as it was. OP with a non-zero radio index and numbers outside both ranges should pass validation. OP with index 0 should still show the "liegt außerhalb" message. Von > Bis should fail in every OP mode. AnalyzeData should be reached without an exception when no fiscal year is set.